The box flag that flattens a box when something lands on it from above has an unclear name, "effouering". It appears in the base Box class, the visitors and the doc comments. Anyone reading the reactions has to guess what it means. Give the behaviour a plain English name so the code and comments describe what actually happens.

Right now Box has a hidden public bool isEffouering. In its update branch, checked after the magnet case, it shrinks the box while localScale.y is above 0.1. BabyBoxVisitor sets the flag in two PriorityAction callbacks, each guarded by GetAdjacentBoxCollisionDirection returning Vector3.up and given priority 10. CatBoxVisitor and DishesBoxVisitor do the same. The doc comments on BabyBoxVisitor and CatBoxVisitor also use "effouering". Since the effect scales the box down vertically, "squashing" describes it, and it matches the style of the other flags such as isShaking and isMagneting.

This is a pure rename. Every reference has to move together or the build breaks: the field, the update check and all the visitor callbacks, and the comments should follow. I should search the project for any other readers of isEffouering, such as animation or UI code. Behaviour, priorities and the collision-direction conditions stay the same. A quick check is that a Lama or TV box landing from above still flattens a Baby box.